The context menu helpers in EVTELIO.Core.Helpers, which render menu items as anchors carrying hidden inputs, carry needless noise. They produce compiler warnings for catch variables that are never used. In the property loops they look up the same reflection property a second time by name, and they call ToString on a value that is already a string. The same kind of clutter runs through other Core files. The cleanup should leave the rendered markup and the error handling exactly as they are. It matters because it makes real warnings visible and the reflection code easier to read.

Both rendering paths do the same thing today. One builds a TagBuilder-based MvcHtmlString, and the other builds a plain string. Each takes li.props, gets its type into a variable named myProperties, and loops over GetProperties(). For each PropertyInfo it creates a hidden input whose class is the property name. To read the value it calls li.props.GetType().GetProperty(prop.Name).GetValue(...), which repeats a type lookup and a name lookup it has already done. The bool check also calls FullName.ToString().ToLower(). FullName is already a string, so the ToString call does nothing. The variable name myProperties is misleading because it holds a Type, not a property set.

The plain fix is to rename that variable to propsType and to read the value with prop.GetValue(li.props, null) directly. The loop already has the PropertyInfo, so a name-based lookup gives nothing extra. It could even return a different member, or throw an AmbiguousMatchException, if a hidden member shares the name. Using the PropertyInfo from the loop is the more direct path. I keep the bool and non-bool branches and their fallback values, false and "''", exactly as they are, because client-side script probably reads those hidden values. Any change there would change the output. The three catch (Exception ex) blocks never use ex, so they become catch (Exception). That drops the unused-variable warnings, and each block still swallows the error and returns an empty result or the partial list as before. I am not changing the swallowing itself, since that is a separate decision about behaviour.

The same treatment belongs in the nearby Core files. That means return expressions that skip temporary locals, an unused ret flag in SendAsyncEmail, another unused catch variable, a redundant AsEnumerable, and a null check before an as cast that already yields null. None of these should change what callers see. For the session getter, I want to confirm that GetObjectFromSession(c_account) as LogInProcess behaves the same as the old ternary, and it does for both null and non-LogInProcess objects.

A test should render a menu whose props object has bool, nullable bool, string and null-valued properties. It should then assert that the hidden inputs' class and value attributes match the current output exactly in both helpers, including "False" for a null bool and '' for a null string. It should also check that a props object that throws still yields the empty result.